Theme checks across the Android UI compare Globals.Theme against several different enum types: Globals.ThemeColor, Constants.ThemeColor, ETheme, ThemeOptions and Globals.AirWareTheme. Some also name the light theme "Day" or "Normal". The checks should all use one shared theme type so that the dark/light drawable choices stay consistent and the project compiles cleanly.

In this audio-events view, the add button and each row's delete icon test `Globals.Theme == Globals.ThemeColor.Dark`. The dark theme gets `add` and `delete`. Otherwise the else branch picks the other drawable. Other views check the same setting through different enums and use Day, Normal, Light, DARK or Dark for the values. That mix is probably why Globals.Theme cannot have one consistent type. I am switching these two comparisons to `AppTheme.Dark` and leaving the branch bodies as they are, so each image choice stays the same.

With the old enum gone, the `ModelLib.Page_Setup` using looks unused. I would still check that nothing else in the file relies on it. Sibling files need the same edit. Where the old comparison tested Day or Normal, it maps to `AppTheme.Light`. Where ambiguity with `IXInterface.Constants` shows up, a `Constants` alias fixes it. A test should confirm that the dark theme still picks `add` and `delete` here, and that the light theme picks the other drawables.